The update service code has small readability problems. The download link is split into an array named AppFileName, which reads like a file name rather than the pieces of a URL. The file size, already a string, is converted to a string again before each comparison. The window-state check casts both enum values to int. The behaviour should stay exactly the same, and the code should say plainly what it does.

The method that checks whether an update has been downloaded takes _appPropertyService.AvailableUpdateDownloadLink, splits it on '/', and uses the last piece as the file name. It builds a path under %temp%, and if the file exists it compares its length with two expected sizes. The array is called AppFileName, which misleads, so I'll name it linkParts. fileSize is already the string from Length.ToString(), so calling ToString() on it again in both comparisons is noise, and I'll compare it directly. I'll also drop the extra parentheses around ExpandEnvironmentVariables. None of this changes the outcome: the same strings are compared against _updaterService.lastDownloadedUpdateSize.ToString() and DownloadedUpdateVersionSize.

In the window-state handler, the NewValue of ExtendedPropertyChangedEventArgs<System.Windows.WindowState> is cast to int and compared with WindowState.Normal, which is also cast to int. Enum equality gives the same result as the int comparison, so I'll compare the enum values directly. The `as` cast stays as it is. If e is not that type, the result is null and this line throws just as it does now. I'm deliberately not changing that behaviour in a cleanup. The same pass replaces the epoch literal and the "all" genre string in other services with shared constants. Any tests should only confirm that the download-size check and the banner-on-restore logic behave exactly as before.